When the remote desktop size changes, the resize callback fires while the old shared memory buffer is still in place, so listeners can read a buffer of the wrong size. Also, Dispose can leave the buffer undisposed. Listeners need the correctly sized buffer when notified, and disposal must always release it.

In OnInternalDesktopSizeChanged I invoke LocalDesktopSizeChangedCallback first, and only then dispose MemoryBuffer and create a new one with SharedMemoryBuffer.NewInstanceRead(Width * Height * 4). A subscriber that reacts to the resize by touching MemoryBuffer still gets the old instance, which is about to be disposed and sized for the previous resolution. I'll swap the order so the buffer is replaced before the callback runs. I assume Width and Height already hold the new size at that point, since the allocation relies on them rather than on the width and height arguments. That still needs a check.

Dispose only releases MemoryBuffer when unifiedMemory is true. The resize path allocates a buffer no matter what that flag is, so a non-unified instance that got resized would leak it. Guarding on MemoryBuffer != null covers every case, and the null-conditional inside is then just redundant. A test should show that the callback sees a buffer of width × height × 4, and that Dispose nulls MemoryBuffer whatever unifiedMemory is set to.